The delivery form should stop jumping to a related document unless it is in View status or earlier; today the jump also fires in later statuses up to Modify. The form's duplicate private member declarations should also be cleaned up so the partial class builds cleanly.

Thrilldown exits when MenuAllow.EntryID is empty or when iStatus is greater than JS_Status.Modify, so the drill-down runs in any status up to Modify. That is too permissive: a user working in an entry should not be pulled into another document. I keep the existing early-exit shape and only move the threshold from Modify to View, which narrows the jump to View and any earlier statuses. This assumes View orders before Modify in JS_Status, which I should confirm, and I'll update the comment to match. A test should check that the jump happens in View, is skipped in Modify and New, and is still skipped when EntryID is empty.

Separately, SM_frmDelivery declares private properties List, Dev, CalcSM, Instant and Frw at the top of the class. SM_frmOrder and SM_frmReturn get the same cleanup. These members are probably also declared in another part of the partial class, so this copy clashes or duplicates. I still need to confirm they exist elsewhere with matching types, so everything that uses them still compiles.